The method that shows a selected search result copies SelectedItem into a local variable that only aliases it. That adds indirection without adding meaning. It should use SelectedItem directly for the displayed word and the text-to-speech word. Behaviour must not change; the goal is easier reading.

At the point where the result panel becomes visible, the method assigns SelectedItem to a local SearchToBeDisplayed. It then uses that local in two places, for searchWord.Text and for TextToSpeechSearchWord. MainSearchBar.Text, in between, reads SelectedItem directly. Nothing in the lines I'm touching reassigns SelectedItem between the local's declaration and its last use. So the local is a pure alias. The mix of names makes a reader wonder whether the search bar and the result label could ever show different values.

I'll remove the local and reference SelectedItem in all three spots. The comment about the search-box fix stays, because it explains why the search bar is set at all. I'm not adding a null or empty guard: the assignments behave exactly as before, and changing that is a separate question. Nothing else should need changing. A UI test would check that after selecting a suggestion, the search bar, the result word label and the text-to-speech word all hold the same selected term.